When the Options page loads before its view model is available, the load handler throws a null reference exception while clearing the status and message selections. Loading should tolerate a missing view model and carry on without crashing, so the page still opens.

In the load handler, the subscription of Closing to AttemptingDeactivation sits inside a block that runs only under some condition, and the comment there talks about one removal on deactivation. Just after that block, the code reads _currentScreenViewModel.SelectedStatus.Count and SelectedMessage.Count with no check. Those selection clears are meant to leave the grids empty each time the page is shown again. If _currentScreenViewModel is null at this point, probably because the data context is not yet assigned when Loaded fires, the first Count access throws and the page fails to load.

I'll add a null test on _currentScreenViewModel to both conditions, in front of the Count checks, so the short-circuit skips them. I could wrap both clears in one outer null check, but guarding each condition keeps the current shape of the code. When the view model is null there is nothing to clear, so skipping is correct. A test should load the view with no view model and expect no exception. It should also confirm that a later load with a view model still clears both collections.